Changing an already-stored call rerouting value does not stick: the new value is not saved over the user's existing row, so the old value comes back after the cache is gone. Updates should persist, and a stored value should also be removable from cache and database.

When the stored value for an address differs, the service builds a fresh CallReroutingStorageItem and passes it to collection.Update. Update locates the row by its id. The fresh item probably never carries the stored row's id, so nothing matches and the change is silently lost. Instead of deleting and re-inserting, I give the new item the existing id. I take it from currentCallReroutings_ when the address is cached. Otherwise I look it up with FindOne on Owner equal to SessionData.EntityId and Key equal to the address, so another user's row with the same key is never touched. If neither finds a row, FindOne returns null and the .Id access throws. I still need to check that updateNeeded is only set when a stored row exists.

Separately, I make the class partial so a delete operation can live in its own file. It drops the cache entry and every row of this owner with that key. A test should store a value, change it, and read it back through a fresh instance, with no cache, to confirm the new value and a single row. It should also check that deleting clears the value for both the cache and the database.